The thread supervisor and the code that registers new threads use the same thread dictionary from different threads with no coordination. When a thread is registered while the supervisor is checking for dead threads, the supervisor's pass fails and is only logged. The name lookup has the same exposure. Separately, the supervisor thread and the comm worker threads keep the process alive after the application is done, so it does not shut down cleanly. I want the supervisor, registration and lookup to work reliably together, and the process to exit normally.

Right now `m_ThreadCollection` is a plain `Dictionary<Thread, ThreadStart>`. `SuperviseThreads` walks it with an enumerator to find dead threads and restart them. `StartNewThread` calls `Add` on it from whatever thread registers work, and the name lookup walks it as well. The supervisor's own comment admits that an add during its walk makes `MoveNext` throw, and that the pass is only logged and retried after the next sleep. The name lookup can hit the same problem, and it can also read the dictionary while it is half-updated. Logging and retrying hides the race but does not fix it.

I'll lock on the dictionary object in all three places, because each one already holds a direct reference to it. I'm not switching to a concurrent collection, because the restart pass replaces entries after it walks and depends on reading one consistent snapshot. In `StartNewThread`, both `Add` and `thrd.Start()` go inside the lock, which keeps the existing rule of registering before starting. The supervisor holds the lock across the whole pass, including its restarts. A newly started thread that immediately registers another thread just waits until the pass finishes; it cannot deadlock, because `Start` does not wait for the new thread. The supervisor checks `m_ThreadCollection` for null before it locks. The lookup and `StartNewThread` lock without that check, so I still need to look at whether the field can be null when they run.

For shutdown, I'll set `m_pThreadMonitor` to `IsBackground = true` before it starts. The comm `Run` method will also mark itself as a background thread. Other worker entry points probably need the same change. Tests should register threads repeatedly while the supervisor is running and expect no enumeration errors to be logged. They should also confirm that the process exits while the monitor and comm loops are still running.